The parameter-parsing loops that split a command string into its typed fields (C, N, S, D, R and the catch-all) call ToString() on values that are already strings. Every group value and match value goes through a redundant conversion, and the clutter makes these already repetitive switch blocks harder to read. The same pattern shows up in several parsing routines across the project. I want these loops cleaned up so they read the regex results directly. Parsing behaviour, field assignment and the accumulated text for unrecognised types must stay exactly as they are.

Each of these loops runs a regex of the form type:data; over the source text after its first three characters. It switches on the "type" group's value and copies the "data" group's value into a variable or a slot of param. Types it doesn't recognise are appended, with "\n\r", to a trailing accumulator. In one routine the "C" case also looks up a variable address through symtable.FindVariableAddressByName and formats it in octal, padded to five digits. Group.Value and Match.Value are already System.String, so the ToString() calls on them do nothing except add noise. Removing them can't change a result. Value never returns null; an unmatched group gives an empty string. So there is no null case where ToString() was doing anything different.

I'm keeping the change purely mechanical. The loops are nearly identical and could be folded into a shared helper, possibly with a lookup table from type letter to slot. But they aren't actually uniform. One of them also handles F, O and A, lets F fall through to N, and writes O into the same variable the default case appends to. Merging them would change structure and carry behavioural risk for a readability gain. Dropping the redundant calls is the smallest edit that gets the cleanup. The same edit needs to go into the other routines that copy this pattern, in sibling files, so they stay consistent.

A test should feed a representative string, with a three-character prefix followed by C, N, S, D, R and an unknown type, through each routine. It should check that every field is the same as before, that the default accumulator gets each unknown match plus "\n\r", and that the octal address formatting for C is unchanged.